The global map can't yet take part in screen syncing: a "gmap.syncfrom.tv" command should make the map receive from the TV. The map should show a mini window whose bar fills. When the TV screen has nothing the map can locate, that window should close on its own instead of hanging or erroring.

Today the gmap test opens PrgGMap and goes straight to gmap.factory, which checks that GlobalMap3D's rtsCam is enabled. Nothing covers the map receiving a sync from another screen. I want "gmap.syncfrom.tv", typed while both the map and the TV are open, to put exactly one MiniWindow under PrgGMap's graph. That window fills its bar and then ends. Because the TV shows nothing the map can locate, the receive has to finish cleanly and remove the window rather than waiting forever. The sync handling itself probably lives in other files and still needs checking there.

The test should pin down three things. Right after the command there is a single MiniWindow. After desk.Frames(10f) there are none, so the window cleans itself up. Typing "tv" again afterward closes the TV, so the existing gmap.factory check and later steps run as before.